The app no longer builds against the current navigation and helper APIs. The quick sort option on the all-milking-points page still asks for an older view model type, and its hide action bar call does not match the new signature. The page should compile and keep opening quick sort.

On the all-milking-points fragment, OnCreateView calls ParentActivity.HideActionBar() with no argument. The quick sort option, which is recognised by its title through IsQuickSortMenuItem rather than by an id, navigates to ViewModelType.MilkingPointSortDialog. Other screens are being moved to a newer set of names. The milking point and wand fragments now navigate to QuickSortViewModel. The main activity uses DashboardViewModel in place of CowListView. HideActionBar now takes a bool: the dashboard passes false and the add-entity forms pass true.

So I point the quick sort option at QuickSortViewModel, which matches the other quick sort callers. I pass false to HideActionBar, the same as the dashboard. I still need to confirm what that flag means for this page. A test should check that picking quick sort here opens the same sort view that the milking point and wand screens open.